The product-update method in the game rule catalog projection works correctly, but its local names mislead. The flag that records whether a product's preparation error appeared, cleared or changed text is called "unavailable", which suggests the product is missing rather than that its error state moved. The computed product entry sits in a variable named "description1", which is easy to mix up with the body's own description. Readers must re-derive what each one means before they trust the early-return checks. The method should read clearly with no change in behaviour.

ApplyProduct compares the stored preparation error for the id with next?.Error, and a comment already says the result is true whenever the error appears, clears or changes text. That boolean is named unavailable. It drives three decisions: the early return for ids without a slot in entries, the reference-equality short-circuit, and the check where both Full values are null. Inside those conditions "!unavailable" reads as "the product is available", which is not what it tests. Next, a description local holds the body's description when there is no error. A description1 local holds the final entry written into products and used to build the PendingRecognitionProduct. Two names that close invite mistakes, for example reading description.Matchable where description1.Matchable is meant.

I am renaming these to errorChanged and productDescription. I considered adding comments and leaving the names as they are, but the existing comment already explains the flag, and the real problem is that the name works against it at every place it is used. Changing the logic is out of scope. Every comparison, the SetItem on entry.Order, the ReplaceOrdered calls for pending and definitions, and the store-owner updates stay exactly as they are. I keep the short description local for the body-derived value, because productDescription now sets it clearly apart. Since the renamed locals never leave the method, no other code needs changes. I am making a similar rename in the Dell branch of OemPowerModes, where complationReady becomes ready.

This is a pure rename, so existing tests for the projection should pass without edits. If coverage is thin, tests should pin down that behaviour is unchanged. An unindexed id should report true only when its error changes. An indexed id with identical references and the same error should return false. A failed body should show the index placeholder with the error as ReviewNote and should appear in pending.